The connection repository has several wrong behaviours that tests should catch. A dictionary added through AddConnection is tagged with the repository's own engine name instead of the engine type given for that connection. SetDictionary on an application that does not exist goes ahead and writes a dictionary instead of failing with "El nombre de la aplicación no se encuentra en el repositorio". Switching the storage to another name for the same connection no longer finds the dictionary folder.

In AddConnection the new DicDB row gets DicEngine from Driver.Access.Engine.Name, not from EngineType. The connection's own engine is lost whenever it differs from the repository's. In SetDictionary the new-dictionary branch calls Driver.Manipulation.load on DBApp and ignores the result, so an unknown AppName leaves DBApp unloaded and the dictionary is saved against it anyway. The fixes are to assign EngineType and to raise error 8 when the load fails, which gives the same message that Connections and DelApplication already raise. On the setup side, SqlDicPath is overwritten with the combined "folder/Engine.xml" path. Whatever builds the storage next probably combines again onto that file path, so the dictionary is not found. I'll keep the folder and put the file path in a separate local. Separately, SetDefault clears the old default and saves the new one without a transaction, so I'll wrap both steps in begin, commit and rollback. setErrAccess should also tolerate a LastException whose Exception is null.

The tests should pin each of these down. After setting Manager.QNameStorage to "REPO@Repo", Applications() must still return "Ventas". After adding connection "dos" with engine "Otro", a join of DicDB and CnnDB must return "Otro". SetDictionary("Nadie", …) must throw the application-not-found message. The SetDefault rollback is harder to trigger from these tests, so I leave it out here.